The tendering sort-order enum covers only a few orderings, ending with ProcurementContractUniqueIdentifier and its DESC form. The bulk action and the supplier screen need their own sort orders for their grid header buttons and resets. Those orders have to be expressible over the service contract.

Today the enum in AlneDex.Services.Marketplace.Contracts.Tendering ends with ProcurementContractUniqueIdentifier and ProcurementContractUniqueIdentifierDESC, each marked [EnumMember]. The bulk action's grid and the supplier screen probably send sort keys of their own when a header button is clicked or the grid is reset, and the contract has no values for them. I am adding column-style Asc/Desc pairs for unique identifier, supplier and procurement contract identifier. I am also adding FinancialDossierIdDesc, the ASC/DESC spellings those screens use, and Modified. Every new value is marked [EnumMember] so the data contract serializes it.

I append the values after the existing ones and do not reorder them, so current numeric values and callers stay unchanged. Some names overlap in meaning, such as UniqueIdentifierASC and UniqueIdentifierColAsc. I keep both because the screens' existing keys probably differ, and I don't want to rename things they already send. The service's sort switch still needs a look so that each new value maps to an actual ordering. I also need to check that clients regenerate their proxies. A test should confirm that each new value round-trips through serialization and produces the expected ordering.